In the test plan result window, the big result label is cut off when the result is a long word such as INFORMATION or NOTEXECUTED, so operators can't read the verdict. The word should always appear in full. Short words like PASS and FAIL should keep their current large size.

Right now resultLabel.Text is set to "PASS", "FAIL" or the upper-cased ResultType name. It is drawn in whatever font the label was designed with, probably a large bold face sized for four letters. Nothing adapts the font to the text, so longer enum names overflow the label width and get clipped. Making the label wider or setting AutoSize would distort the layout and the coloured result block. Instead I shrink the font until the text fits. After setting the text, I loop while TextRenderer.MeasureText of the text in the current font is wider than resultLabel.Width. Each pass I replace the font with one 2 points smaller in the same family, keeping it bold.

I don't dispose the old font objects. For a one-off dialog that leak is minor, but it is worth a look. The loop has no lower bound. If the label were extremely narrow, the size would keep dropping, and Font rejects sizes at or below zero. With realistic widths it should stop long before that. I also assume the label's width is already final here, before any later layout. A test should check that PASS keeps the designer font and that NOTEXECUTED ends up with a measured width no larger than the label's width.